Report layout formats numbers in more than one way. Table cells go through the shared report formatter, but summary amounts and the "Rs" figures are formatted with their own hard-coded pattern. A change to how the report shows numbers would therefore reach only part of each page. A cell's text also depends on the runtime type of its value and not only on its column's kind. I want every amount on a report to come from the shared formatter, and cells formatted by their column kind. The layout code should also lose small duplicated helpers, with no change to page sizes or margins.

The layout builder in Zenretra.Reports formats numbers through three separate paths. Row cells call ReportData.Fmt, but only pass the column's Kind when the value is a double, long, int or decimal; anything else is formatted as ColKind.Text, and null or DBNull values are skipped before that. Summary lines and the "Rs" figures call Value.ToString("#,##0.00", CultureInfo.InvariantCulture) themselves. If the shared formatter's number style ever differs from that pattern, the totals under a table will not match the cells above them. I want ReportData.Fmt to be the only place that decides how a number looks, so both amount sites will call it with ColKind.Number.

For cells, I will pass R.Columns[i].Kind directly. The runtime-type test made a non-numeric value in a typed column, perhaps a date in a date column, fall back to text formatting, and that is probably not what the column asks for. That decision also belongs in Fmt, not in the layout. I will drop the explicit null/DBNull skip as well. The loop already skips any cell whose formatted string is empty, so this is only correct if Fmt returns an empty string for null and DBNull. I still need to look at Fmt to confirm that, and to see how it treats a string or other value in a Number column; if it casts rather than converts, it could now throw where it used to receive ColKind.Text. The `num` flag stays because the code after this point may still use it; I need to check whether anything still reads it.

The static PageSize helper exists only to feed PW and PH in the Builder constructor, so I will fold it into two expressions there and keep its comment. The values must stay exactly the same: half page gives 595.28 by 420.94 whatever the Landscape setting, landscape gives 841.89 by 595.28, and portrait gives 595.28 by 841.89. Because PageSize is internal, I have to search the project for other callers, for example the PDF writer or printer code, before removing it. Blank becomes string.IsNullOrWhiteSpace, which does the same thing as the IsNullOrEmpty-plus-Trim test. The similar `line` delegate in the row-building code elsewhere gets the same simplification.

Edge cases: a summary or figure value such as 0 or a negative number must still render the way the old pattern produced it, which depends on Fmt's Number format. The width measured for the amount (Width(amt, ...) plus padding) must follow whatever string Fmt returns, and it already does, since the measurement uses amt. Any Fmt that returns an empty string for zero would change the summary layout, so I need to check that too.

Tests should fix the page dimensions for all three page modes. They should check that a summary amount and a figure amount produce the same string as ReportData.Fmt with ColKind.Number, that null and DBNull cells produce no text op, and that a column's Kind controls cell formatting whatever the value's runtime type.